The UI test that imports a file into FrmAnxFringeBTax hangs or fails under Mono. Mono's open-file dialog starts in the desktop folder and rejects any typed name when that folder does not exist, which it often doesn't on a bare test machine. The test also stalls whenever the dialog itself shows a message box or reappears. It should run unattended on both Mono and .NET.

Right now a timer, lAnswer, answers whatever window is on top. If it finds the file dialog's editable ComboBox, it types lFile and calls AcceptButton.PerformClick directly. If it finds a message box, it closes it. Under Mono this goes wrong in two ways. First, the dialog opens on the desktop folder and refuses the name when that directory is missing, so I create it with Directory.CreateDirectory from the DesktopDirectory special-folder path before the screen is driven. Second, a synchronous PerformClick runs inside the tick. If accepting makes the dialog show its own message box, that box runs modally inside the handler, and the tick never returns to close it.

So I post the click with BeginInvoke instead. The tick finishes, and the next tick can OK any message box. I also track with a flag whether the name has already been typed. If the dialog is still on top after that, or comes back, I post CancelButton instead of retyping in a loop. The test should confirm the import finishes, and that a dialog seen a second time gets cancelled rather than causing a hang.